The native string types and their helpers carry opaque short names: std.hf and std.hg, and Module1 members like jqt, kdc, fnd, hab, jne, jnf and haa. This makes the postal-code comparator, the tests and the program hard to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

The postal-code comparator's Less builds an empty narrow string, looks up each result's postal code, and compares the two with the three-way compare. A missing code falls back to the empty string, and only a negative result counts as less. PostalCode walks the result's address components and each component's type list. It returns the component string at node + 8 when a type reads "postal_code". None of that logic is wrong. The trouble is that std.hf, jqt and kdc say nothing about what they are. A reader has to work out from offsets and use that hf is std::string, that jqt constructs empty strings, and that kdc compares them.

I rename the types and helpers project-wide rather than adding aliases or comments. Aliases would leave two names for one thing, and comments would drift. The names I choose are std.@string and std.wstring, ConstructEmptyStrings, StringCompare, StringAssign, StringResize, StringAt, StringSize and the WideString* set. Every call site, including the tests and the StringLess comment, has to change together or the build breaks. No pointer offsets or the `< 0` test may move. The existing sort and string tests should keep passing unchanged in what they assert.